The comment above the loop that re-sets the shown dates after the date sort is misleading. It says the sort remakes the rows from data, but it does not say that the shown date cells come back empty. Reword it so the reason for the loop is clear.

After a row is added or changed, DisableCtrl is called and DGrdLst is sorted ascending on the DgDATE column. A loop then goes over every row. It fills DDgDate from DgDATE through DtDate.SetDateInShowFormat and fills DDgRCDATE from DgRCDATE through DtClrDate.SetDateInShowFormat. The current comment says the sort makes the rows anew from the data and that the shown dates are set again. It does not say that the sort leaves the shown date cells without values, and that is the only reason the loop exists.

I will reword the comment to say the rows are rebuilt without the shown dates, and split it over two lines to keep the length manageable. The code does not change, so the behaviour stays the same and nothing else needs updating. No test is needed for a comment-only change. It is still worth checking by hand that the shown dates appear after a sort.